Scripting an ALTER for a changed Service Broker endpoint produces broken SQL when the endpoint name, owner or certificate contains words like "CREATE", "AUTHORIZATION" or "STATE". Those words get rewritten or cut out of the identifiers. Only the statement keywords should be touched, so the generated ALTER ENDPOINT script stays valid and keeps the real names.

Right now, when `_origProperties` differs, I take `GetCreationScript()` and call `Replace("CREATE", "ALTER")`. That rewrites every occurrence, so any identifier containing "CREATE" is corrupted. Then, if `Owner` is set, I find the first "AUTHORIZATION" and the first "STATE" with plain `IndexOf` and remove the text between them. An endpoint named something like `[STATEX]` or `[MYAUTHORIZATION]` makes those searches land inside the name, and the wrong span gets cut.

The script starts with the CREATE keyword, so I can swap just the prefix by taking `Substring("CREATE".Length)`. For the cut, I search for "\r\nAUTHORIZATION " starting past "ALTER ENDPOINT [name]". I search for "\r\nSTATE = " starting past "\r\nAUTHORIZATION [owner]". Using `DoeUtils.EncloseInSquareBrackets` keeps those offsets the same as how the name and owner probably appear in the script. This depends on `GetCreationScript` emitting exactly those line breaks and spacing, which I still need to check. Tests should cover names, owners and certificates that contain each keyword.